The game-over screen script is harder to read than it needs to be. Several methods start by copying `this` into a local named `gameOver` and then call their own members through that alias. `Start` also stores the score in a throwaway local that is used only once. This noise hides what each method actually does and makes the class awkward to maintain alongside the other gameplay scripts being tidied the same way. The screen should look and behave exactly as it does now: same stats update, same labels and same Done handling, but written in plain, direct C#.

Right now `Start`, `OnGUI`, `ShowMissionStats` and `PrintMissionStatsRHS` each begin by assigning `this` to a local `gameOver`. Some of them then call `CalcScore`, `ShowMissionStats`, `PrintMissionStatsLHS` or `PrintMissionStatsRHS` through that local, while field accesses such as `user`, `stats` and `guiColorAttn` already go through the implicit `this`. So within a single method the class refers to itself in two different ways for no reason. In `PrintMissionStatsRHS` the alias is used only for the `CalcScore` call. In `Start`, the score is computed into `num` and passed straight into `user.UpdateStats`, and `num` is never read again.

The alias has no effect. It is a reference copy of `this`, and the methods called through it are virtual instance methods, so dispatch through `gameOver` and through the implicit `this` resolves to the same override. I can therefore remove the alias declarations and call the members directly without changing behaviour. That covers `ShowMissionStats()` from `OnGUI`, the two `PrintMissionStats*` calls inside the `GUI.Label` and `UnityRuntimeServices.Invoke` argument lists, and the `(int)CalcScore()` cast in `PrintMissionStatsRHS`. I am deliberately leaving the `UnityRuntimeServices.Invoke` and `RuntimeServices.Coerce` calls as they are. Replacing those dynamic calls with direct `GUI.Label` overloads or plain casts is a separate change with its own risks around overload selection, and it does not belong in this tidy-up.

Inlining `num` in `Start` is the one place where I have to think about more than names. Today `CalcScore()` runs before `stats.GetTimeElapsedInSeconds()`, `info.GetEVANumber()` and `stats.MissionIsComplete()` are evaluated. Once it moves into the argument list, C#'s left-to-right evaluation runs it third, after the elapsed time and EVA number. That only matters if `CalcScore` has side effects on `stats` or `info`, or if those getters mutate something `CalcScore` reads. Its body still needs a look to confirm it only reads state. If it does anything stateful, I would keep a named local for the score rather than inline it.

The other alias-free paths stay as they are. The `Done` button and key handling in `OnGUI` keep the same condition, including the raw keycode 271 cast, and `GUI.skin` is still coerced from `guiSkin`. `Screen.lockCursor` is still set to false at the end of `Start`. The colour setup at the top of `Start` does not move.

The same pattern shows up elsewhere. `Achievements` carries a `self_` alias in `UpdateAchievement` and `OnGUI`, and its loops use opaque counters and array copies such as `utilityValue1`/`index1`. That class gets the matching cleanup, renaming the counters to `i` and indexing `achievements` directly, so the scripts read consistently. The remaining files touched by this pass should be checked for any remaining `X self = this`-style locals. Nothing outside this class should need changing, because no signatures change here: every method stays `public virtual` with the same return type.

Since this should be a pure refactor, a test should confirm nothing changed. With fixed `State3` and `LevelInfo` values, `User.UpdateStats` should receive the same elapsed seconds, EVA number, score and completion flag as before. `PrintMissionStatsRHS` should return an identical string for both a completed and a failed mission, since it embeds `(int)CalcScore()` and the "MISSION FAILED" outcome text. A subclass overriding `CalcScore` or `ShowMissionStats` should still have its override called, which confirms that direct calls keep virtual dispatch.